After a save and load, a train wagon that has been unloaded gets its old cargo back. Also, an item dropped on a tile shared by several wagons ends up in all of them. Each item should be in at most one wagon, and an unloaded wagon should stay empty across reloads.

In TrainWagonCC, ProcessDrop loads the item into every wagon on the item's tile that passes CanLoad. So one log can end up as cargo in several wagons at once. ProcessDrop also does not check whether some wagon already holds the item. ProcessPickup only clears references on wagons that pass CanLoad. A wagon that already holds cargo probably fails that check, so its reference is never cleared. The serialization hook writes _cargorep only when cargo is non-null. After an unload, the last cargo string stays behind and comes back on the next deserialize.

I'll fix all three points. ProcessDrop should skip items some wagon already holds, and stop after the first wagon that loads. ProcessPickup should look at every wagon on the tile, not just loadable ones. Serialization should reset _cargorep to empty when there is no cargo.

The test creates a log on a wagon tile and asserts exactly one wagon holds it. It then round-trips the save and unloads the cargo the way an inserter does: UnloadCargo, then pickup. It drops the log on another tile and round-trips again. Finally it asserts no wagon has cargo and the target tile has exactly one item.